In the employee directory, deleting the last employee on the final page leaves the view stuck on a page that no longer exists, so the list shows nothing. The directory should move to the last real page and show its employees.

After a load, the code fills DisplayedEmployees with the page's items and sets _filteredTotal to the new total. The existing comment explains that TotalPages, the CanGo* properties and PaginationInfo depend on _filteredTotal, which is a plain field, so their change notifications are raised by hand afterwards. Nothing checks whether CurrentPage is still valid. After a delete shrinks the total, CurrentPage can be greater than TotalPages, and the query for that page returns nothing.

I add a check right after _filteredTotal is set. If CurrentPage is greater than TotalPages and TotalPages is above zero, I set CurrentPage to TotalPages and return early. Setting the page probably starts a new load through its change handler, which I still need to confirm. That load fills the correct items and raises the notifications, so skipping them on this pass should be fine. The TotalPages > 0 guard keeps an empty result from driving the page to zero or looping. A test should delete the only item on the last page and check that CurrentPage drops by one and the list shows that page's items.